Sorting teams, folders, files and entries can fail or come out in an unstable order, because the comparers never report two items as equal, not even an item against itself. Also, a caller that waits on a team build already running elsewhere returns as if it succeeded even when that build ended in Retry. Both should behave correctly.

Right now Team.CompareTo returns 1 when this.Id is greater and otherwise falls through to the else branch, so comparing a team with itself never yields 0. Some sort implementations reject a comparer that does that, or they mis-order items, and Folder, the file items, OtherComparer, MeetComparer and OtherOriginalDirectory follow the same rule. I am adding an explicit equal-Id branch that returns 0 and leaving the ordering otherwise as it is, matching the fix in the sibling comparers. A test should sort 40 items from reverse order, assert they come out in Id order (descending for FcFile), and check that comparing an item with itself gives 0.

In the Structing branch, a second caller polls every 0.5 seconds until Status changes, then returns silently. If the other build finished in Retry, this caller goes on as though the folder were built. After the loop I will rethrow LastError when Status is Retry, so both callers see the same failure.